The gate-pass data-access class for fruit and vegetable orders shares one SQL helper across calls. When several users save, update, delete or look up gate passes at the same moment, one request's parameters can be cleared or mixed into another's. The result is a stored procedure called with the wrong or duplicate parameters, wrong return codes, or the wrong lookup result. Each call needs to run with only its own parameters, and its output must reach only that caller, however many requests arrive at once. The public methods must keep their current signatures.

Every method in this class uses the objSqlHelper field. Each one starts by calling ClearParameters, then adds in and out parameters, then runs a procedure. For the header insert, the comment says outright that the helper is shared, and that clearing is how leftovers from the previous call are removed. This is fine with one caller at a time. It fails under concurrency. Thread A can clear and start adding parameters while thread B clears the same collection, or adds its own PO_VC_ERRORBUF and PO_RETCODE on top. The procedure then gets a mixed parameter set, and the out values A reads back may belong to B.

The cause is that the sequence of clear, add, execute and read outputs is not atomic on a shared object. The write methods are ADM_FRT_VEG_GP_HDRInsert, ADM_FRT_VEG_GP_HDRUpdate, ADM_FRT_VEG_GPInsert, ADM_FRT_VEG_GPUpdate and ADM_FRT_VEG_GPDelete. For these I want the whole sequence under one lock on objSqlHelper. ClearParameters currently sits before the try, so it has to move inside the locked region. If it stays outside, another thread can clear between my clear and my first CreateOutParameter, and nothing is gained. Putting the lock around the existing try means the lock is released however the try exits, including through the existing catch path, so an exception cannot leave the helper locked.

The three lookup methods are ADM_FRT_VEG_GP_SEL_MAX_PRC, MKT_SO_SEL_ORDERNO_PRC and MKT_COPY_SO_SEL_ORDERNO_PRC. I could lock these the same way, but they return DataSets and do not need shared state. The helper type, SqlHelperNonStatic, is probably meant to be created per use. So in these methods I declare a local SqlHelperNonStatic named objSqlHelper. The local shadows the field, so the method bodies stay as they are, and each lookup gets its own parameter collection with no waiting on writers. The ClearParameters call at the top becomes harmless on a fresh instance. I am not doing the same for the write methods because a lock there leaves the structure of those methods alone. Whether they could also switch to per-call helpers depends on how the helper manages connections, and that still needs a look.

A lock on the helper only protects calls that take the same lock. Part of this class lies between the delete method and the select-max method, and any method there that still uses the field without locking can interfere with the locked writers. I need to check those methods and either lock them or give them a local helper. I also need to check whether the field is static or per instance. If each DAL object has its own helper, the lock only guards against threads sharing one DAL object, and that determines how far this fix reaches. Other classes might hold a reference to the same helper, and that is worth checking too.

For the lookups, the shadowing has to be complete. Nothing after the local declaration may expect state left on the field by another method. The methods also assign to ds. If that is a field rather than a local, it is shared state of its own, and I should check it before calling the lookups fully independent.

A test should start many concurrent calls to the insert, update and delete methods with distinct inputs. Each caller should then get back the error text and return code for its own input, with no duplicate-parameter failures. A second test should run the three lookups in parallel with writers, and check that each returns the data for its own argument while no writer's parameters appear in a lookup.